The web view's browser script has no test that runs it in a real browser. The existing tests only check the HTML and the postback text that the server produces. Hover tooltips and cursors, dragging, context menus and overview clicks should be checked end to end in headless Chromium against the test site. For that, the test page has to give a plain hand cursor over node A's rectangle. Today the page emits a cursor table with an empty entry next to the 'pointer' one for the same bounds, so what a browser shows on hover is unclear. The page should emit a single unambiguous 'pointer' entry.

Today the test page puts a plain GoRectangle inside TipNode, and TipNode overrides GetCursorName to return "Hand". The emitted cursor table for the view then holds two entries with identical bounds, 0,30,30,60,30: one with an empty cursor and one with 'pointer'. The server-side tests accept that. A browser driver that hovers at 40,40 and reads the image's style.cursor depends on how the client script picks among overlapping entries, probably the first hit. So the empty entry could hide the hand cursor, and the assertion would be fragile.

I'll move the cursor onto the part itself. A small serializable subclass of GoRectangle overrides GetCursorName to return "Hand", and TipNode keeps only its tooltip, context menu and part info. The expected table then becomes a single entry, 0,30,30,60,30,'pointer'. I could instead change how the client resolves overlapping entries, but that alters library behaviour just to suit the test page. Changing the page is narrower. The subclass must be serializable because the view is kept in the session. The tooltip entry ",0,30,30,60,30,'tip A'" and the menu array stay as they are.

Other things have to change with it. The page's event log writes the clicked object's type name, so the postback test's expected strings change from "single GoRectangle;double GoRectangle;context GoRectangle" to the new class name, and the "no second start" check changes the same way. The Chromium tests need GoWebSite's Host to be Friend rather than Private. The test page also needs a way to inject the driver script via ?drive=, kept in the session across postbacks. The cursor test should pin down the exact single-entry Cursors array.